The ad manager code is hard to read because of misspellings and misleading names. The ad information type is spelled "AdInfomation", one banner size is spelled "Leaderboad", the legacy ad table is called JSON although it is stored as comma-separated values, the static controller list has the same name as a method parameter, and the chance counter in Judge is just called "num". Please fix these names so the code says what it does. Runtime behaviour and data already saved in scenes, assets and PlayerPrefs must stay unchanged.

The ad manager holds a serializable information class with Mediation and AdMob sections, a banner size enum, and a static property that exposes the information. It also has a legacy ad table kept in PlayerPrefs under OldAdTableKey, which it reads and writes as a flat comma-separated string of twelve fields per entry. Judge walks state01 through state10 as percentage weights, and a static list tracks registered AdController instances. The logic works. The names are the problem: "AdInfomation" and "Leaderboad" are misspelled, the legacy table variables are called adTableJson and adTableJsons although nothing is JSON, and the counter in Judge is called num.

The worst one is the static field adController. RegisterAdController takes a parameter with that same name, so the method has to write AdManager.adController to reach the list. That is easy to misread. I'm renaming the field to adControllers, which says it is a list and no longer collides with the parameter. The qualified AdManager references in RegisterAdController, CloseAll and GetAdController stay as they are, now pointing at the new name.

For the legacy table I'm renaming adTableJson to adTableCsv and the split array to adTableValues, with valueIndex as its cursor. The split on ",", the length divided by 12, the bounds check before each read, and the trailing comma trimmed with Remove all stay exactly as they are, so existing stored strings still parse. In Judge, num becomes remaining, because it holds the percentage left after the earlier states fail. Random.Range(0, remaining) and the subtraction stay the same. The local id = (int)setting only casts an int to an int, so I'm passing setting directly to FindStatus.

Serialization is the edge case that decides what I can rename. The class and the enum are renamed, but I'm keeping the [SerializeField] field's name as adInfomation. Unity probably matches serialized data by field name, so renaming the field could drop the settings already stored on existing assets. Renaming the type of the field should be harmless. Enum values are probably stored as their underlying integer, and Leaderboard keeps its position between FullBanner and SmartBanner, so saved sizes keep their meaning. I'd rather leave one misspelled private field than lose configuration.

The public names do change: AdInformation, AdInformationData and Leaderboard. Any code outside this class that uses AdInfomation, AdInfomationData or Leaderboad will stop compiling. That includes banner setup, editor scripts, and anything that matches on the size enum. I still need to search the whole project for those identifiers, and also check for reflection or string-based lookups that would not fail at compile time.

Behaviour should not change, so a test should check that it hasn't. A string stored in the existing legacy format, read through the old ad table getter and written back, should produce the same string. A short entry should still stop parsing at its bounds checks as before. Judge should return 0 with a null status when the table is missing, and should pick outcomes in the same proportions for a fixed weight set. Registering a controller and then calling CloseAll or GetAdController should still reach it. A scene or asset saved before the rename should load with its ad information and banner size intact.